With other work landing around the `REFERENCE` code, this minigame file's blanket import of `REFERENCE.UI` risks pulling in names that clash with others. The loading overlay must still hide when the server readies up and when a client gets the ready callback.

Today the file imports all of `REFERENCE.UI` just to call `SceneLoadingOverlay.Hide()` in two places: on the server path right after `ServerStart.Invoke()` and `readyUpClientCallback()`, and inside `readyUpClientCallback` itself after `ClientStart.Invoke()`. Both then call `ApplyScriptsToPlayers()`. That one import is the only thing that needs the namespace. With the wallet and character code taking shape around `REFERENCE`, a whole-namespace import probably risks an ambiguous or shadowed name in this file. I still need to check which identifiers actually collide.

I'll drop the using directive and write `REFERENCE.UI.SceneLoadingOverlay.Hide()` at both call sites. An alias would also work, but two calls don't justify one, and full names make the dependency explicit. The order of calls stays the same, so the overlay is still hidden before players get their scripts. I should search the other files for the same import. A test should check that the overlay closes on both the host and a joining client once ready-up completes.